Several remote wrapper methods in the shared client code store a web-service result in a local variable and then return it, or cast a result that already has the right type. This adds noise. The wrappers should simply return the service result. Behaviour must stay exactly the same.

Right now methods such as LeaseTransferRequestGetRemote, LeaseTransferRequestAdd's tail, and LogicalViewPopulateRemote assign the _clientWebService call result to dataSet or resId and then return that variable. The same pattern appears in ScheduledTasksByStatusRemote and the LeaseDeviceAdd path in sibling files. LogicalViewCameraPopulateRemote and LogicalViewFoldersPopulateRemote also apply an explicit (DataSet) cast, which is redundant if the proxy methods already return DataSet. I should confirm that in the generated service client before dropping the casts. The temporaries are never inspected, so returning the call directly is equivalent. A null result still passes through unchanged, and the caller's null check still skips the merge.

I prefer direct returns over keeping the temporaries "for debugging", because nothing uses them. The comment about the camera DataSet needs rewording so it no longer mentions a cast. Other files probably share the pattern and need a sweep. No new test is needed beyond the existing ones passing. If any test exists, it should show that a null service result still reaches the caller as null.